Filtering the task query by a list of task numbers gives wrong rows. A task whose number is only part of a requested one, such as T1 when T12 is asked for, is returned too. Only exact matches on whole task numbers should come back.

Today, when TaskNos is not null, the query keeps rows where CHARINDEX(w.TaskNo, @TaskNos, 0) > 0. The parameter is the array joined with the odd literal separator '','' (quote-quote-comma-quote-quote). That is a plain substring test, so any TaskNo that appears inside the joined text matches. That includes a shorter number that is a prefix or infix of a requested one, or text that runs across a separator. The separator quotes do nothing useful here, since the value is bound as a parameter and not pasted into SQL.

I want to keep the single bound parameter rather than build an IN list with one parameter per item. So I will delimit both sides with commas: search for ','+w.TaskNo+',' inside "," + string.Join(",", TaskNos) + ",". Only whole entries match then. A NULL TaskNo makes the search text NULL, so that row still drops out. Task numbers containing commas would break this. An empty array produces ",,", which would still match a row whose TaskNo is an empty string. Both probably need a look. Tests should pin these cases: ["T12"] must not return T1; ["T1","T2"] must return both; an empty array must return nothing.